The order screen loads four delivery-area lists when it starts, but other forms, especially the order-detail form, cannot reach them, and the project does not build as things stand. I want those lists loaded once and readable from anywhere in the app, so the order-detail form can use the shop's areas without querying the database again.

In the constructor, the code calls the four procedures pr_custpos2_select through pr_custpos2_select3 with the branch code and sequence. It stores each result through `this.`: datasetN_DELV_dong, datasetN_DELV_GU, data_dong1 and data_dong2. Those fields are becoming static members of FrmOrder, because the order-detail form reads them as FrmOrder.data_dong1/2. C# does not let a static member be reached through an instance reference, so each `this.` has to go. The assignments stay the same otherwise, and the checkbox lines keep their `this.`.

I could have handed the datasets to FrmOrderD through public fields, the way p_seq and p_cidhpno are set before Show. But these lists belong to the shop, not to one order. One static copy avoids copying them on every open. The cost is that every instance shares them, so a second FrmOrder built with another branch would overwrite them. That is probably acceptable, since one shop runs per session. Any other `this.data_dong…` uses in the file still need a look. A test should check that the build succeeds and that, after construction, FrmOrder.data_dong1 and data_dong2 hold the returned tables.